When the base reference image for an object has no space in it, building the left text fails with an exception instead of producing output. Such image texts should simply contribute nothing to the left text, so that publication keeps working for these objects.

Right now the code gets refImage from AlfaView.GetBaseRefImage using the view definition's FormatString and FormatSql, then appends refImage.Substring(refImage.IndexOf(" ")) to leftText. The comment admits it assumes a space exists. When it doesn't, IndexOf returns -1 and Substring throws an out-of-range exception. That aborts the whole publication step over what is just a formatting detail. The format string probably doesn't always put a space in the image.

I'll guard the call. If IndexOf(" ") is 0 or more, I keep everything from the first space on, including the space. If not, I append an empty string. I'll update the comment to match. I'm not going to prepend a space or append the whole image, because the intent seems to be dropping the leading token. Keeping that for images without a space would duplicate it oddly. A null refImage would still throw, so it's worth checking whether GetBaseRefImage can return null. Tests should pin down three cases: an image with a space keeps the suffix including the space, an image with no space leaves leftText unchanged, and an image starting with a space keeps the whole image.